Two bugs affect collection types. Converting a collection to another collection type builds the result array with the collection's own object type instead of the target element's type. The least common supertype of two collections returns an element type, not a collection type. Both should produce correctly typed results.

The conversion routine casts toType to ICollectionType to get destElemType, and each source element is converted to that element type. But the array it allocates uses toType.ObjectType, the runtime type of the collection itself rather than of its elements. Storing converted elements into that array is probably the wrong shape or fails outright. Allocating with destElemType.ObjectType matches what gets stored, and the nearby comment should say "element's ObjectType" to match. A test should convert a collection of one element type to another and check the resulting array's element type and contents.

The common-type method on the collection type returns ElementType.LeastCommonType of the two element types. That yields an element classifier where callers expect a collection. I'll wrap the result in its CollectionType. LeastCommonType can return null when the elements share no common type, so I'll return null then instead of dereferencing. Tests should cover a compatible pair giving a collection type and an incompatible pair giving null.